The rename test currently checks three things at once: refusing a name already in use, ignoring a case-only change, and a plain rename. It should pin only the case-only behaviour, so a failure there clearly points at case handling and nothing else.

The test builds a clip and adds two rectangles to the first layer of its Cad. It checks that LoadShapeEvents returns null for a missing id. It then expects RenameShape to throw ArgumentException when "Rectangle1" is renamed to "RECTANGLE2", expects "rectangle1" to "RECTANGLE1" to leave the stored name as "Rectangle1", and finally renames to "Box". Because the duplicate-name check and the plain rename sit in the same test, it is hard to tell which behaviour broke when it fails. The test's name also promises more than the case-change check it is meant to guard.

I will narrow it to that check and rename it RenameIgnoresACaseChange. The second rectangle only exists to create a clash, so it goes. The LoadShapeEvents null check is unrelated to renaming, but it costs nothing to keep. The test should still pin that "rectangle1" to "RECTANGLE1" leaves the name exactly "Rectangle1". Before dropping the other two checks, I still need to look at whether other tests already cover refusing a name in use and a plain rename, and whether RenameShape is still meant to reject duplicates. If neither is covered, each belongs in its own test rather than being lost.